On a first start, or right after an update deletes the old database, two screens that load data at the same moment can fail. One of them starts opening the database. The other sees it as already open and queries tables that have not been created yet. Every caller should wait until the database is fully ready, with all its tables in place, before it reads or writes. This matters because a fresh install or an upgrade is exactly when several views load together, and an error there leaves the user with empty or broken screens.

Today `InitDatabase` guards itself only with a check that `_dataBase` is not null. If the app version changed, it first deletes the database file. Then it assigns a new `SQLiteAsyncConnection` to the field and awaits `CreateTableAsync` for `MenuItem`, `ContentItem`, `Location`, `Event` and `MenuItemEvent`, and last `EnableWriteAheadLoggingAsync`. The field is set before the first await, so it becomes non-null while the tables are still being created. A second caller that arrives during those awaits passes the null check, returns at once, and goes on to query. On a fresh file those tables do not exist yet, so its query fails.

Simply moving the assignment after the table creation does not fix this. Then two concurrent callers would both see null, both run the version check and possibly both delete the file, and both open connections and create tables. I want the whole initialisation to run once, with every other caller waiting for it to finish. I use a `SemaphoreSlim` with a count of one, and the null check moves inside it. The first caller does the full work while holding the lock. Anyone who comes in meanwhile waits, then finds the field set and returns. Those waiting callers only get through after the tables exist and write-ahead logging is on. A cached initialisation task would also work. The semaphore keeps the existing method shape and the early return readable, though.

The lock has to be released in a `finally`. Otherwise an exception from the version check's surroundings or from table creation would leave every later caller blocked forever. The inner try/catch around the version check stays as it is: a failed delete is only traced, and the version is stored only after a successful delete. The cost after startup is one uncontended `WaitAsync` per call. That is negligible next to a database query. I should confirm that `System.Threading` is available in this file, probably through implicit usings.

Other data methods probably call `InitDatabase` before each operation. I still need to check that none of them touches `_dataBase` before awaiting it. If one did, the lock would not protect that path.

A test should build this situation for real. It resets the SQLite connection pool so no open handle survives, and deletes the database file together with its WAL and shared-memory companions. Then it creates a fresh `DataController` and starts two reads together, for example `GetTopMenuItems` and `GetEvents`, awaiting both with `Task.WhenAll`. That test should fail with a missing-table error before this fix and pass after it.